The SQL repository classes pass error codes to ExceptionHandler from several unrelated sources. This file uses ErrorDescriptions constants. Other repository files use ErrorFacility.Code, ServerException or Error values. A database failure can therefore carry different identifiers depending on which repository raised it. Callers that check for specific codes, such as "form does not exist", have to know which source to compare against. Every repository should raise and compare error codes from one shared set of values, so that handling stays consistent.

In this file, DbException catches wrap the failure with ExceptionHandler.CreateSystemException(ErrorDescriptions.DatabaseErrorCode, ...). One broader catch (Exception) does the same. The UserException handler rethrows unless applicationException.ErrorCode equals ErrorDescriptions.FormDoesNotExistErrorCode. Sibling repositories do the same job with ErrorFacility.Code.ErrorDatabase, ServerException.ErrorReadingDatabase or Error.DAB_Err_AccessingDataTable, so "database error" has several spellings. I am moving everything to the ErrorCode type, which some code already uses, for example ErrorCode.DocTypeCustomZoomDeleteFailure. Here that means ErrorCode.DatabaseError for the wraps and ErrorCode.FormDoesNotExist for the comparison. I prefer this to adding yet another set of constants, and to keeping ErrorDescriptions as the common source, because ErrorCode is already the shared type.

The comparison is the delicate edge case. The type of UserException.ErrorCode has to match ErrorCode, and whoever raises "form does not exist" has to use ErrorCode.FormDoesNotExist too. Otherwise the swallow path stops matching and the exception is rethrown. That code still needs a look, as do any consumers that read numeric values from ErrorDescriptions. Once ErrorCode is in scope, the bare name ApplicationException may become ambiguous elsewhere, so I fully qualify DalsaTix.Common.ErrorHandling.ApplicationException where it is used. Tests should check that a DbException comes out as a system exception carrying ErrorCode.DatabaseError, and that a form-does-not-exist UserException is still suppressed while other codes propagate.